The description of ClipResource lives in a plain comment block above the using directives, so IDEs and generated API docs never show it. That description should become the type's documentation so readers see it where they use the class. ClipEvent and other classes have the same gap.

Today ClipResource opens with a line-comment block before the usings. It says the class is the animation clip resource of type 0x6B20C4F3. It notes that the clip name is a 32-bit-length ASCII string at byte 56. It also says that bytes with unknown meaning, the word before the name and each slot assignment, are kept as read so a clip writes back unchanged. Because it is a loose file comment, tooling does not attach it to the type, so hover help and XML doc output show nothing for ClipResource.

I am moving that text, with the wording kept, into a summary doc comment directly on the class declaration. That beats adding a short summary beside the old header, which would leave two copies to drift apart. ClipEvent's header gets the same treatment, and probably other files in this namespace too, so the style stays consistent. Behaviour does not change, so there is no runtime test to add. What needs checking is that the build still passes and that the text has no characters that break XML, such as a raw angle bracket or ampersand.